Two problems in how outside-website leads are handled. A lead whose mapped city spells "Veltador" in mixed case, such as "VeltaDor Corporate", is not treated as a brand-1 franchise lead, so it misses the franchise category and lead type. Separately, client leads only notify the office when LeadFor is "tl_corp". Other client leads, such as one from an office site, reach no one. Mixed-case Veltador cities should become franchise leads, and every client lead should notify and email the office's web-member staff and group inbox.

Right now the city comes from cityMap, with "Unknown" as the fallback, and the brand branches compare it ordinally and case-sensitively. That is fine for the exact-match brand-3 check against "CALDETIA" and "Partner Office East". The brand-1 franchise test is different. It is a substring check, newLead.City.Contains("VELTADOR"), so a map value like "VeltaDor Corporate" fails it. That lead keeps BrandId 1 but never gets CategoryId 16 or LeadFor "franchise", and so it ends up as Type 1 instead of 3. I'll switch only that check to Contains with StringComparison.OrdinalIgnoreCase. I'll leave the exact-match checks alone, because widening them could change brand assignment for other cities. I'll also reword the nearby comment so it no longer says every comparison is case-sensitive.

The second problem is the notification gate. After the first save, Type is 3 for franchise leads and 1 for everything else. The client-lead block, though, also requires LeadFor == "tl_corp". A Type 1 lead with any other LeadFor never builds its GeneralNotification list or sends the "New Client Lead Received" mail. I'll make the block depend on Type == 1 alone, which matches how Type is already defined. Franchise leads stay out because they are Type 3. I still need to check whether any later block also branches on LeadFor and might now fire twice for tl_corp leads. I'll update the comment at the Type assignment to describe only the client-lead block.

For tests, I'll add a case to the mapping table for a mixed-case Veltador city and expect brand 1, category 16, type 3. I'll also add a client-lead test with an office that has a WebMember list and a WebGroupEmail. It should assert a single client_lead notification for the listed staff member, and mail to both the group inbox and that staff member but not to staff linked only through OfficeStaff.